The main window's controls and page table are only created inside the main constructor. Any other way of building the window, such as a design-time preview or a lighter constructor, leaves them null, which gives nullable warnings and can crash on first use. I want the workspace, executable, filter and environment inputs, the connection status widgets, the page map and the project files browser to always exist.

Today the readonly fields `_workspace`, `_executable`, `_filter`, `_environment`, `_connectionBadge`, `_connectionCardStatus`, `_connectionDescription`, `_pages` and `_projectFiles` have no initializer, unlike nearby fields such as `_status`, `_projects` and `_actions`. So they are probably assigned only in the main constructor. Any path that skips that constructor body, or part of it, leaves them null. A parameterless constructor that a XAML previewer needs would be one such path. I plan to give each of them a `new()` initializer, so the object is never half-built, and to match the style the neighbouring fields already use. Marking them nullable instead would spread null checks through the window for no gain.

The constructor code that builds these objects still needs a look. A readonly field can still be reassigned in the constructor, but doing that would waste the default instance. Where a control is created with settings, I should set those properties on the instance that already exists. `_pages` should be filled, not replaced. `ProjectFilesBrowser` must have a usable parameterless constructor, so I need to check that, and also what its old arguments supplied. A test should build the window and confirm these fields are non-null and that `_pages` holds the expected pages. It should also confirm each control is attached to the layout only once.